Arrow keys in the ladder editor get stolen from menus in two cases. The row-number context menu loses Up and Down to the editor. So does a main-menu dropdown like File when it is opened by a mouse click and the pointer then rests on the editor. Separately, a main-menu header left highlighted after Alt+F, Right and Escape wrongly blocks the editor's arrows. Open menus should keep their arrows, and the editor should get them back once no menu is open.

The key filter sends arrow WM_KEYDOWN to f.frmLD_KeyDown when the editor form has focus. It holds back only if some top-level menuStrip1 item is Selected, or some row's first block has its ContextMenuStrip visible. "Selected" is the wrong test. A header stays Selected after a keyboard close, so the editor goes dead. A header can also lose Selected while its dropdown is still open, for example when the pointer moves onto the editor after a click. And the context menu on textbox_line is never checked.

I'll test whether each ToolStripDropDownItem has its DropDown.Visible. I'll also check each row's textbox_line.ContextMenuStrip, using a null-conditional because that label may have no menu. The test opens the row menu and File by click with the hover moved to a cell, and asserts that Down selects the first item. It then leaves a header lit via Alt+F, Right and Escape and asserts that Right still reaches the editor.